In GetCarUrlFromSearch, the scratch integer that receives each parsed price and kilometre value is called strTo. The name suggests a string, or the upper bound of some range. In fact it holds the parsed number for the minimum and maximum price and km filters alike. That makes the parsing code misleading to read and maintain. The variable should have a name that says it is a general-purpose parsed integer, with behaviour left exactly as it is.

Right now GetCarUrlFromSearch declares one int, strTo, and reuses it in four blocks, for priceMin, priceMax, kmMin and kmMax. Each block runs only when its input is neither null nor empty. It resets strTo to 0, strips "$" and "," (or "," and " km" for the km fields), calls int.TryParse with strTo as the out target, and then copies it into priceFrom, priceTo, kmFrom or kmTo. The "str" prefix and the "To" suffix both mislead. The value is an int, and it serves the From fields as much as the To fields. I'm renaming it to intValue, which describes what it holds.

A rename is the least risky fix. I could give each field its own local, or parse straight into priceFrom and the others. But TryParse writes 0 into its out argument when parsing fails, so the defaults such as 600 and 200000 would be overwritten either way. Changing the structure adds risk for no gain, so I'm keeping the shared scratch variable and the explicit resets as they are. The sibling GetCarUrlFromSearch in the other file uses the same strTo pattern and needs the same rename, so both read alike. There its km blocks parse without assigning the result anywhere; I'm not changing that behaviour here. Nothing observable should change. A test could check that priceMin "$1,000" and kmMax "50,000 km" give the same URL before and after. It could also check that an unparsable price still gives 0 rather than the default.